In the panel's reference screens, any uploaded file is stored as the reference image, including a page file such as "r.aspx". Only real image files should be accepted. When another kind of file is offered on edit, the rest of the update should still go through and the stored image should stay.

Today both the add and update handlers save the upload whenever `ReferansResim.HasFile` is true. They write it under `../img/referans/` with a fresh GUID and the file's own extension, and point `rsmekle` at it. So a ".aspx" file ends up in the image folder and becomes the reference's image. The product edit already refuses a page file as its image, and I believe `guncel.ResimUzantisiGecerli` is the shared extension check behind that. I'll add that check to the `HasFile` condition in both handlers rather than write a second list of extensions.

With the check, a rejected file leaves `rsmekle` empty, exactly as when no file is sent. On update, that path probably keeps the stored image. On add, I still need to check what an empty `rsmekle` does there. I'm choosing not to abort with an error so that behaviour matches the product edit. The test edits a reference with a new title plus "r.aspx" carrying PNG bytes. It should pin down that "Güncellendi" appears, that the title changes, and that `referans_resim` is unchanged.